The date-formatting code in the row source layer is full of redundant `(object)` casts. They appear in null checks such as `(object) field == null`, and in type tests such as `(object) formatInfo is DateFormatSettings`. The casts add noise and make the logic harder to read, and they hide what is actually being compared. I want these checks written plainly in idiomatic C# with no change in behaviour. The same cleanup of needless casts is being done across neighbouring row source classes, and it should be consistent there too.

In FormatField, the parameter checks on `field` and `date`, the checks on `dateFormat` before formatting, and the `is` tests on `formatInfo` all go through an explicit `(object)` cast. When none of these types overloads `==`, comparing to null is already a reference comparison, so the cast adds nothing. I'd still confirm that `cytanor.report.Field`, `java.util.Date` and the format types define no `==` operator before relying on that. An `is` test on an object-typed or reference-typed value behaves the same with or without the upcast. Dropping the casts should therefore compile to the same checks and keep the same null-argument exception message and the same early return of null for a missing date.

I'm leaving the surrounding logic alone. That covers the caching keyed on `lastFieldName`, `lastFormatInfo` and `lastFormatStyle`, the reset to `int.MinValue`, the `instancehelper_equals` comparison, and the explicit casts to `DateFormatSettings` and `TimeFormatInfo` inside the branches. Those casts are needed for the constructor calls, unlike the `(object)` ones. A pattern-matching rewrite such as `is DateFormatSettings s` would be tidier, but it changes more lines than the goal needs. The existing comment says a null or other-typed formatInfo leaves the previous format in place, and that behaviour must stay intact.

The same kind of cleanup goes into the sibling files. That means the collator setup and sort-key cache, the number parsing in the text splitter, `GetCellFlag`, and the result-set buffer. There I also drop the casts on `Collator`, `Map`, `Runnable`, `Number` and `object[]`. Each of those removals only compiles if the declared type already matches, so the build itself checks them. For tests, existing formatting tests should pass unchanged. It's worth pinning down that a null field still throws IllegalArgumentException and a null date still returns null. I'd also check that switching between date and time format info for the same field still rebuilds the format.